The control bar's right-click menu has boxes for the simulation step (in seconds) and a realtime slowdown factor. Each has a Done item, but clicking Done does nothing. The run always steps 0.1 s at a 100 ms timer. Users want Done to apply what they typed, so the next steps use the new step and the timer runs slower by the factor. A box that holds nothing usable should keep the current value and show it again.

Right now OSimMaster.StepTimeMs returns a fixed 100, and that one value sets both the timer interval and the clock increment. The menu's TSimulationStep and TSlowDown boxes and their Done items (DoneToolStripMenuItem and ToolStripMenuItem1) have no handlers. I'll keep the two settings on the control bar, defaulting to 100 ms and a factor of 1, with getters the master can read. StepTimeMs then returns the control bar's step. That keeps the single overridable point, so an override still changes the clock and the timer together. The slowdown only stretches the timer interval, never the clock increment. I'll compute that interval in one helper, clamped to at least 1. The master calls it when it builds the step timer and again before Tmr.Start on resume, so a change takes effect when the run starts or resumes.

Parsing: the key filter lets both ',' and '.' through, so I swap the comma for a dot and parse with InvariantCulture. A value that doesn't parse, or isn't positive, keeps the old setting. For the step I also require at least 0.001 s, so the value can't round to 0 ms. After each Done I write the stored value back into its box. The test sets "0,5" and "2", runs, and expects an interval of 1000. After two clicks on Step the clock reads "0.500". Then entering "0" must show "0.5" again.